The CRM test site never turns on custom controls, so Contact.aspx and Organization.aspx load without 005's custom controls. Tests that drive those pages over HTTP, such as saving a CITB number with a contact, can't work. The shared test site should run with custom controls enabled.

The CRMSite constructor starts the 004_VelveRex web site and writes its URL into tbl_ApplicationSettings under 'velverexurl'. Nothing sets 'enablecustomcontrols', so the site runs with whatever value the test database holds. The new CustomPagesTests post to fields such as txtCITBNo and txtDateStarted and find them by a name ending in "$id". If the controls never load, FieldName's First call fails. The setting is read at Application_Start, before any request comes in. So it has to be written to the database at setup, not toggled later from a test.

I'll put one more RunSql next to the velverexurl update and set Value1 to 'True' for that name. This keeps all site configuration in one place. I should check that a row named 'enablecustomcontrols' already exists, because an UPDATE against a missing row does nothing. I also need to confirm that the update runs before the first request reaches the new site; its position in the constructor's sequence probably decides that. The CITB test should then pass, and it pins down the round trip from the posted field to tbl_OBTAFENContactExtend and back onto the page.